Prompt-claim resolution uses a sprawl of overlapping acceptance values: SafeFailure, DurableFailure, Refused, FoldedIntoTurn, Cancelled, Appended and ExecutionFailed. Callers and the store disagree about which ones mean "the model saw it", "it was turned down", or "we can't tell". Collapse these into one small vocabulary that every path uses consistently.

In this file, the commit path's catch block records a thrown exception as SafeFailure. The logging branch and the diagnostic handed to the store key off DurableFailure. Elsewhere, steering maps to FoldedIntoTurn, Cancelled or Refused, the worker failure path uses ExecutionFailed, and the append path uses Appended. The cause is that each call site invented its own acceptance values.

I'm reducing everything to three states: Accepted, Rejected and Unknown. In the catch block, the exception may have come after the commit callback ran, so the honest answer is Unknown, not a claim of safe failure. Rejected replaces DurableFailure for both the warning log and the stored diagnostic. Accepted still carries the LlmTurnId.

Beyond this file, the steering mapping, NativeSession's check, the worker failure path, the append path and the store's parameter names (llmTurnId, reason) all need to move to the same three values. Tests should pin down three things. A thrown exception resolves claims as Unknown with no diagnostic stored. Only Rejected stores and warns about the diagnostic. Only Accepted records a turn id.